When a message gets a new attachment, its sequence number is based on how many attachments exist. After an attachment is deleted, the new one can take a number that is already in use. New attachments should always get a number higher than any existing one, even after deletions.

Right now `CreateAttachment` sets `SequenceNumber` to `Attachments.Count + 1`. That is only correct while the numbers run 1..n with no gaps. Take attachments numbered 1, 2, 3 and delete number 1. The count is 2, so the next attachment gets 3 and duplicates a live number. A better base is the highest number in use. I loop over `Attachments`, track the maximum with `Math.Max`, starting from 0, and assign that plus 1. An empty list still gives 1. A gap below the maximum is left unfilled, so numbers stay unique but are not reused.

Interchanges use the same count-based rule and need the same fix. The document counter that is seeded from `Documents.Count` also needs to be seeded from the highest existing number. Tests should check three cases. An empty message gives 1. Attachments numbered 1..2 give 3. Deleting a lower-numbered attachment and then adding one gives a number above the remaining maximum, with no duplicate.